Recovering game data from a backup currently works for only one account. The recover request always sends the same fixed email and a placeholder device ID, no matter who is signed in or which device is in use. Recovery should use the player's own saved email and the real device identifier, so any player can restore their progress onto their device.

Right now _RecoverGameData in ServiceManagerMulti builds its request with the literal "player@mail.example" and "DEVICE_ID_PLACEHOLDER". The only thing that varies is the secret code. Any player whose backup is under a different email, or who recovers on a different device, sends the wrong identity. The fix is to read the email from PlayerPrefs under "Email" and the device from SystemInfo.deviceUniqueIdentifier. I'm assuming the backup or recover flow already stores the email under that key. That still needs a look, because an empty PlayerPrefs value would send a blank email.

The multiplayer test happened to use the same hardcoded address, so it passed for the wrong reason. I'm switching it to "sara@home.example" so only a real email lookup can succeed. I'm also adding a wrong-code attempt ("000000") before the real code. It should log "Recover Game Data : -3" and leave the correct code still working afterward. The test still expects the recovered data to carry the UserName "سارا".